The sponsor/ad rotation test only simulates the result screen by calling the ads interface directly. Instead, it should drive a real checkpoint race to its result screen. To do that, a race has to be startable on an existing data folder, so that saved state such as the ad distribution file can be prepared in advance and inspected afterwards.

Right now the race helper in RaceTests resets the engine and always points PersistentDataPath at a fresh temporary subdirectory. It then writes ScoreHistory.txt there, with the session count set to gamesPlayed, and seeds the random state. A caller has no way to choose that folder. The store test needs the path in advance, because it checks AdDistribution.txt in it after the race. It also later simulates a next launch, which continues the rotation from the saved slot. So I am adding an optional dataPath parameter. When it is null, the helper keeps creating a temp directory. This keeps every existing caller unchanged and avoids returning the path, which would break the helper's current return type.

The ScoreHistory.txt write still happens into whichever folder is used, so a supplied folder gets the same session count setup. The store test then creates its own temp directory and passes it to the race helper. It drops NewWorld's path parameter and return value. The test should pin down that the saved rotation lands in the supplied folder.